After the plug-in is disposed, its queue timer keeps firing, so transactions left in the offline queue are still sent to Tallavan by a plug-in that has been unloaded. Stopping the plug-in should end all queued sending. Today timers from earlier plug-in instances keep running, which also makes tests depend on plug-ins that should already be gone.

Today `sendQueueTimer` fires every 15.48 seconds and runs the queue pass. That pass stops the timer at the start, walks `PluginHelpers.QueueStorage.GetQueue()`, and re-arms the timer in `finally`. The cleanup method near the end of the file only resets `TimeExperied` and `Token`. Nothing disposes the timer, so the callback keeps running after teardown. The existing test comment even relies on this: it says earlier plug-ins' timers outlive their tests. I plan to dispose the timer in that cleanup method and set the field to null. The queue pass then needs null-conditional calls, both where it stops the timer and where it re-arms it in `finally`. Otherwise a pass that is still in flight during teardown would hit a null reference, or would re-arm a dead timer.

I would rather dispose the timer than just stop it with `Change(Infinite…)`. The `finally` block would simply re-arm a timer that was only stopped. A race is still possible between the null check and `Change` if teardown happens mid-pass, so that needs a look. The test should queue a transaction while no location is known, dispose the host, make the location known again, and wait longer than one period. Then it should assert that no transaction was sent. The older test's comment should change to describe the timer sending once the location is known again.